The line parser mishandles quoted values and trailing comments. A value ending in an escaped backslash, such as "C:\\", is taken as an unclosed string, and backslashes before a quote in an @ raw string wrongly stop the closing quote. A // comment after a quoted value is ignored. When a comment follows a value or name with no space before it, the last character is cut off. Values should also lose trailing spaces before a comment.

When the quote case meets a closing quote, it checks only whether the single character before it is a backslash. An even run like "\\" closes the string in the source, but the parser reads it as an escaped quote and keeps scanning. For '@' strings the backslashes are literal, so no backslash should escape the quote at all. I will count the run of backslashes going back from i - 1, stopping before posStringValueStart so the opening quote is never part of the run. Then I treat the quote as escaped only when the string is not '@'-prefixed and the count is odd. Checking s[posStringValueStart - 1] for '@' matches the raw-string test the code already does just after this point.

In the '/' case, the guard posStringValueStart > 0 also skips comments that come after a string has already closed. I think the position is not reset when the string closes. I will narrow the guard to apply only while d.Value is still null. That assumes closing a string sets d.Value, which needs a look. The substrings for value and name both stop at i - 1, which drops the character just before the first '/'. The correct end is i. The value also gets a full Trim so trailing blanks before the comment go away. Tests should pin down "a\\", "a\"b", @"a\", a quoted value followed by a comment, and foo// and key=val// written with no spaces.